The mod's custom movement connection types (NewCreature and AnotherNewCreature) are never actually created, so the static fields stay null and anything relying on them cannot work. They should exist once the mod initialises and be cleaned up again when the plugin is disabled.

Right now the nested MovementConnectionType class declares two static MovementConnection.MovementType fields, but both RegisterValues and UnregisterValues have empty bodies. The plugin's init path sets up the IL hook on Player.MovementUpdate and registers the options interface before flipping IsInit, and OnDisable does nothing at all. Nothing ever calls into the enum class, so the fields are never assigned. I'll fill RegisterValues with new MovementType entries created with the register flag set to true, and call it from the init block after SetRegisteredOI, behind the existing IsInit guard so it runs only once.

The teardown goes in OnDisable. UnregisterValues uses null-conditional Unregister calls and then sets each field to null. That way a disable before init, or a second disable, won't throw. The doc comment on the fields is also wrong now and needs rewording. A test should check that both fields are non-null after init and null again after OnDisable. It should also check that re-initialising doesn't register the values twice. I still need to look at whether IsInit is ever reset, since that decides whether a re-enable re-registers them.